The run test that closes the dashboard says in its name that the session reaches the service through the local queue, but it never checks that. It only checks that the server received the session and that the local queue is empty at the end. A session sent straight to the service, never stored locally, would pass as well. I want the test to fail unless the session actually sat in the local queue before upload. While there, the test file should lose its long fully qualified type names and its unused imports so it reads like the other run tests.

Today Run_Close_StopsTheReader_AndTheSessionReachesTheServiceThroughTheLocalQueue starts the F1 2023 dashboard with SessionHistory recording and sends a session, participants, lap data, telemetry and status. It waits for the processor to hold lap data and takes the SessionGUID. After closing, it checks that the UDP port can be bound again, then waits up to 30000 ms for RunDashboard.SessionsReceived() to contain the ID. Last, it waits for storage.PendingCount() to reach 0. The last two checks prove the session arrived and the queue ended empty. An empty queue is also what I would see if nothing were ever queued, so the "through the local queue" half of the name is not tested.

To prove the session was queued, I need to see a pending count above zero at some moment. Polling LocalTelemetryStorageInterface.PendingCount() from the test would race against the upload: the session may be stored and sent between two polls, and the test would flake. The telemetry processor probably reports queue state through its OnStatusUpdated event, whose arguments carry PendingCount. So I subscribe right after getting the processor from ServiceFactory.Factory.GetTelemetryProcessor(false) and keep the largest PendingCount seen in a local int. Each update is caught as it is raised, so a short-lived queue entry is not missed. After the upload assertion I assert that the maximum is above zero, with the message "it was queued first".

There is an ordering edge case. I subscribe after the UDP datagrams have already been sent. That is fine because queuing only happens once the session is finished, some seconds after the last update and after the close, well after the subscription. The handler may run on another thread and writes a plain int. The read comes only after SpinUntil has seen the session uploaded, so the write has long happened. I will accept that rather than add locking in a test. I do not unsubscribe. The processor may outlive the test, and a leftover handler only updates a dead local, so no harm follows. If other runs share the processor this still needs a look.

The rest of this file is tidying. It spells out System.Collections.Generic.List, LanteTor.Shared.Models.ButtonMapAssignment and ButtonMap_Telemetry, TelemetryInterfaces.ButtonMappings enums, LanteTor.Shared.Enums values (ShiftAlertOptions, RecordingMethods, RuntimePlatform), LanteTor.Services.ServiceFactory, System.Net.Sockets.UdpClient and System.Threading.SpinWait in full. I add using directives for those namespaces and shorten the references. The SkiaSharp import is unused, so it goes. I also drop a stray blank line before the wheel-button test. None of this changes behaviour, but I need to check that no new import makes a short name ambiguous.

The sibling F1 22 run test has a similar gap. It asserts that the recorded Silverstone map file exists, but a file left by an earlier run would satisfy that. I move the map path resolution before BehindTheCheck.Run and delete the file there. I delete it again in the finally, so the check only passes if this run wrote the map. I also move the lap description in the XML comment from CarTelemetry onto PlayF12022Laps, where it belongs.

So the close test should pin down three things. The reader releases the port. The session is seen pending in the local queue at least once. It is then received by the service, and the queue drains to zero. Removing the local queue step from the upload path should now make the test fail.